The endless scene controller stores its boss scene controller reference in a field misspelled as "bossScenceController". Rename it so the spelling matches the type, making the code easier to read and search, with no change in behaviour.

In EndlessSceneController, a private field holds the BossSceneController found through FindObjectOfType during setup, but the field is named bossScenceController. The typo makes searches for "bossSceneController" miss it, and it reads like a separate concept. Because the field is private and carries no SerializeField attribute, Unity does not serialize it. Renaming it therefore should not break scene or prefab data, and a FormerlySerializedAs attribute is not needed. The assignment in the setup method uses the same name and has to be renamed too.

The field has no other use in this class, so nothing else there needs renaming. Leftover references would simply fail to compile, so the build itself catches any I miss. Other files may be changing alongside this one, so they still need a look. Behaviour should stay exactly the same. A quick play-through of an endless run into a boss wave should confirm the reference still resolves.